Plugging in or pulling out a USB serial device sometimes leaves the app's list of known ports wrong. Arrival and removal notifications can overlap, and the known-port list can end up missing entries, holding stale ones, or throwing during a rescan. After a disconnect while the port object is closed, the ports found afterwards are announced as new devices. A later arrival then announces the same ports as new a second time. Each port should be reported once as new and once as removed, however quickly the notifications arrive, so the device list in the UI stays correct.

Three places keep `DevPorts` up to date. The initial scan clears it and refills it. The DBT_DEVICEARRIVAL (0x8000) handler runs `FindUSBDevice` inside `Task.Run`. It drops every address already in `DevPorts` and adds the rest, so only new ports are reported. The DBT_DEVICEREMOVECOMPLETE (0x8004) handler runs on the message thread. It does one of two things. If `USBSerialPort` exists but is closed, it clears `DevPorts`, disposes the port, raises `DisconnectedEvent(1)` and reports every port it finds through `NewDeviceEvent`. Otherwise it removes from `DevPorts` each port that `SerialPort.GetPortNames` no longer lists, and reports those through `RemoveDeviceEvent`.

The arrival work runs on a pool thread, while removal runs on the message thread, and one physical unplug or replug usually sends several messages. So two threads read and change the same `List` at once without any coordination. The arrival loop checks Contains and then Adds, and the removal loop reads Count, indexes the list and calls RemoveAt. Both are read-then-modify sequences. If they interleave, a port can be added twice, a removal can skip an entry, or an index can go past the end. The Clear and AddRange in the initial scan can also interleave with either handler.

I will put a lock on `DevPorts` around each of these sequences. A concurrent collection would make single operations safe, but it would not make "check then add" or the index-and-remove loop atomic, and those sequences are where the bug is. In the removal handler I will put the `USBSerialPort` teardown under the same lock too, so an arrival cannot run while the known list is empty but the replacement ports are not yet recorded. Locking the list object itself only works if `DevPorts` is never reassigned. It is probably a readonly field, but I need to confirm that.

There is a second bug in the closed-port branch. It clears `DevPorts`, reports what `FindUSBDevice` returns as new, and never records those ports. The next arrival then sees them as unknown and reports them again. The fix is to add what was found to `DevPorts` in that branch, so the ports it reports become the known ports. That branch does not apply `Distinct`, unlike the arrival path, so I should check whether `FindUSBDevice` can return the same port twice.

The removal branches raise their events while holding the lock. If a subscriber marshals synchronously to another thread, and that thread then waits on this lock, the two threads deadlock, so the subscribers need a look. I also need to check how `addrs` is declared. The arrival lambda assigns it and does not declare it, so it may be shared state outside the locked region. Any use after the lock is released in the arrival path also deserves a look. This sits alongside matching locking work on the device list and the scan path in the other models, so the same mutual-exclusion approach is applied consistently there.

A test should fire arrival and removal handling concurrently, many times over. It should check that nothing throws and that `DevPorts` ends up equal to the distinct set of present ports. A second test should cover the closed-port removal followed by an arrival of the same ports. That sequence should raise `NewDeviceEvent` for those ports only once, and after the removal `DevPorts` should contain exactly the ports that were reported.